When a sensor-actor module is handled in this module-type switch, all its controller parameters should clearly be marked as set before the individual cooling values are adjusted. The call for "all parameters" should state this outright, as the neighbouring calls do. That way no transfer depends on an implicit default.

In the MODULTYP.SENSORAKTORMODUL branch, the code casts the module to Class_Sensoraktormodul. It first calls SetParameter with Parameter.All and no second argument. It then calls SetParameter for CoolingOff, CoolingOffMax and CoolingOn, each with an explicit bool. CoolingOff and CoolingOn depend on whether the module's value is nonzero, and CoolingOffMax is always true. The All call is the only one that relies on whatever a one-argument form does. Alongside the new controller-parameter dialog, SetParameter is probably being reworked so that the flag must be given, or so that its default no longer fits here.

I pass true explicitly for All. That keeps the intent: mark everything, then narrow CoolingOff and CoolingOn by their values. I keep the order, because later calls must be able to override the bulk setting. I still need to check other callers of SetParameter(Parameter.All) elsewhere. A test should confirm that after this branch, All-covered parameters are flagged, and that CoolingOff and CoolingOn are cleared when their values are zero.